When an enemy army marches on our kingdom, I can open the info panel from its marker on the map. That panel names the attacking kingdom but always leaves the alliance blank, even when the attacker belongs to one. Players need to see the alliance behind an incoming attack to judge the threat and decide whom to ask for help. The panel should show the attacker's alliance name whenever the kingdom is in an alliance, and show none when it is not.

Right now `ArmyMarkerMainPanel.KingdomInfoReceived` stores the kingdom info and calls `_playerInfo.SetData(userId, info, null, ...)`. It passes a literal null for the alliance, so `MapPlayerInfo` never has an alliance to show. The kingdom info already has an `Alliance` id, but nothing resolves it into an `AllianceInfo`.

I will fetch the alliance after the kingdom info arrives. If `info` is non-null and `info.Alliance` is not empty, I get the `IInfoService<AllianceInfo>` from `KotrContext` under `ALLIANCE_INFO_SERVICE` and request that id. In the callback, a new helper does what the old handler did: it sets `_kingdomInfo`, calls `SetData` with the alliance, and fires `_dataReceived`. For a kingdom with no alliance, or a null info, it calls that helper at once with a null alliance. `_dataReceived` therefore fires only after both pieces are in, so whatever waits on it never sees a half-filled panel. The `RequestData` summary should also say it asks for the alliance too.

The end-to-end test in the map tests needs two updates. Setup now clears the rival's `alliance` to null so other tests start without one. The watch-tower test adds a "wolves" alliance to the fake server state and makes the rival its member. It then refreshes the rival's cached info, opens the raid marker's panel, and, after the player name reads "New Kingdom", asserts that `_allianceName` reads "Wolves". That checks the id really becomes the alliance's display name, not just that some request goes out.